In the wave view, the zoom rectangle object is kept and reused from one mouse press to the next. When a press does not draw a new rectangle, releasing the button can act on the size left over from an earlier drag. Pulse navigation should then move by mistake. Each press should start from a clean zoom state.

When the left button goes down, the current handler records ZoomRectangleStart and clears ZoomRectangleIsDrawing. It creates ZoomViewRectangle only the first time and reuses it on every later press. It then sets Width and Height to 0 and collapses it. The pulse navigation on release reads ActualWidth. A rectangle that has been taken off the canvas keeps the ActualWidth it had before, because zeroing Width alone does not update it without a layout pass. So a simple click can look like a wide drag left over from an earlier zoom.

The plan is to build a fresh Rectangle on every press, with the same stroke, dash and fill. If an old one exists, I first take it off WaveUserFeedbackCanvas so that no stale copy stays in Children. A new Rectangle starts with ActualWidth 0, which avoids forcing a layout update or changing what the release code reads. I leave the zeroing and collapsing as they are. I still need to check that adding it to the canvas later in the drag does not assume the old instance. A test should show that a click with no drag after an earlier zoom does not trigger pulse navigation.